The font-transfer code in the device publish flow is hard to read because every callback passed to the gateway upload and font-update calls is wrapped in an explicit delegate cast with extra parentheses. The callbacks should read as plain lambdas, with the same upload, registration, progress and cancellation behaviour, so that later changes to this sequencing logic are easier to review.

Right now the font upload passes its completion handler to GatewayProtocol.Instance.UploadAsync as a lambda cast to GatewayProtocolCallBack<GatewayFilePath>, and its progress handler cast to HttpProgressCallback. The follow-up call to PutAsync<string> for "/terminal/core/v1/update/font" casts its handler to GatewayProtocolCallBack<string>. Each cast needs its own wrapping parentheses, and with the comments inside the lambdas it is hard to see where one argument ends and the next begins. Since the parameter types already name these delegates, the compiler can convert the lambdas without the casts. So I drop the casts and the extra parentheses and leave the lambda bodies alone. Progress still goes through CalculateProgress with the difference from transferredTemp, and _curFontFileIndex still advances before TransferNextFile. The timeout and cancellation arguments stay as they are.

The one risk is overload resolution. If UploadAsync or PutAsync has another overload with a different delegate type in the same position, a bare lambda could become ambiguous or bind to the wrong one. I still need to check the overloads of both methods. The explicit ResultData<...> parameter type on each handler helps pin the choice, while the progress lambda is untyped. Build success is the main check. A test or manual run should confirm that a successful upload still triggers the font registration and only then moves to the next file, that progress still adds up, and that cancelling through _publishCt still stops the transfer.